The schema editor part of the form no longer compiles against the current CommClassLib. The library has renamed the relay logic values, the network device types, the request worker handlers, the request holder types and the container types. Several namespaces this file imports are gone. The step that copies an edited command back into the commutation matrix is also missing. The editor must build again and behave as it did before: listing relays, switching logic, editing keys, reading and writing schemas on the device, and saving backups.

The editor code still uses the old library vocabulary. Relay logic is compared against ValbelorComponents.LogicTypes.unknown, use_default, and and or. Module counts come from t_cbnt_ntwrk_dev_type.eMRM and eECM, and MIR UIDs from eMIR. Requests are queued as BeginGetCommMx, BeginSetCommMx and BeginGetCbntNtwrkSpec with the holder FromDeviceReqCommMx. The saved schema container is tagged NetworkType and UstuzSettings. The file also imports Utils.Managers.Cbnt, Utils.Managers.Request, Utils.Managers.ComPort and ExcelLibrary.BinaryFileFormat. None of these names match the library any more, so the fix is a mapping from old names to the ones that now exist.

The logic mapping is direct. unknown becomes NOKEYS, use_default becomes NONE, and and/or become AND/OR. I write the enum out as CommClassLib.ValbelorComponents everywhere rather than relying on the bare ValbelorComponents name. That name probably no longer resolves unambiguously once the imports change, and the full name removes any doubt. For device types, eMRM maps to MM and eECM maps to ERM. The MIR UIDs used both for accepted serializer versions in LoadFromFile and for cnt.UIDs on save now come from ERM. The container's DevType becomes ALL and its ContainerType becomes t_CBNT_SAVED_STATE, which matches what the sibling forms use for their saved state. The handlers become COMM_MX_FROM_ALL_GET, COMM_MX_FOR_ALL_SET and CBNT_NTWRK_SPEC_GET, and the holder becomes MAIN_FORM. The obsolete using lines simply go.

The comments describe every edit as a fixed sequence. The describer is regenerated from the parser, stored in CmdList, then pushed into the matrix. The push step needs a home, so I add a small private helper that mirrors AddCmdFromDeviceCommMx in reverse. It writes the command's Describer into commMx.comm_mx.data at the command's NumMod and NumCmd, in the sw_str field. It returns quietly if commMx is null or the index is outside CmdList. Those are real states: no matrix read yet, or a selection index of -1. The callers probably already pass the selected command number, but I still need to check each edit path to confirm it reaches this step.

Some behaviour depends on the new enum. The logic-cycling loop walks Enum.GetValues in declaration order and skips only NOKEYS and NONE. If the new LogicTypes declares any value besides AND, OR, NOKEYS and NONE, the cycle would land on it, so the declaration still needs a look. Removing a relay sets NOKEYS, and the list refill drops relays whose logic equals NOKEYS, so the two stay consistent. A newly added relay defaults to AND unless its logic is already AND or OR; that rule does not change. The comment in the removal code still mentions "unknown", which is only cosmetic.

The key limit stays at the MM module count times 8, and the key dialog still gets that same count. The write-timeout check now compares against COMM_MX_FOR_ALL_SET. If that mapping were wrong, the timer would never count. ERM addresses drive both the "nothing to write to" branch and the timeout scaling. The other forms in the project are being moved to the same names in parallel, so shared values such as MAIN_FORM and t_CBNT_SAVED_STATE stay consistent across files.

Testing should cover the following. The project must build. Cycling logic on a relay must alternate only between И and ИЛИ. Deleting a relay must remove it from the list. Editing keys or logic must change the matrix entry at the command's module and slot, and must do nothing when commMx is null or the index is out of range. Keys at or above MM count times 8 must be dropped. A schema saved and reloaded must round-trip with the ERM UIDs.